The startup manager writes the entries that Remove takes out into a fixed file under C:\Users\Public, a folder every account on the machine shares. One user's Restore can therefore put back entries removed by someone else, or entries that Remove never took out. The list of removed entries should belong to the current user only. Remove should also work when that user's folder doesn't exist yet.

Right now Remove builds the restore list at a hard-coded path, @"C:\Users\Public\Public App\AppData\Roaming\LorvoVex\Restore.xml". If that file exists, it loads it, appends a Restore element with the program, key and path, and saves it. buttonRestore_Click and delet() use the same path. Each of the three places spells the path on its own, so I want one shared read-only field for it. That field is Path.Combine of Environment.SpecialFolder.ApplicationData, "LorvoVex" and "Restore.xml", which points to the current user's roaming data. A per-user folder may not exist on first use, so before doc.Save I call Directory.CreateDirectory on the parent folder. The File.Exists check before loading stays as it is.

Restore and delet() have to switch to the same field, or Remove and Restore would use different files. I also want delet() to run only when every entry was restored, so one failure doesn't discard the rest. A test should clear both files, then check three things: Remove writes the program name into the per-user file, nothing is created under the old Public path, and Restore puts the original Run value back.